The generated Lua wrapper for ZenreLor.SKThread casts the object to its SKObject base before calling onUpdate and casts a null in its class registration. These casts clutter the binding, and the base cast could skip a member SKThread declares under that name. Lua calls should reach the member SKThread itself exposes.

Right now the onUpdate wrapper checks that argument 1 is an SKThread, reads two numbers and narrows them to float. It then calls onUpdate through an explicit ZenreLor.SKObject cast. If onUpdate is virtual, the cast changes nothing. If SKThread hides it with its own onUpdate, Lua gets the base version. That is the same trap noted for XYNetwork's onRegister. Dropping the cast makes the call bind to whatever SKThread exposes. I prefer that to keeping a cast that only misleads. I still need to check whether SKThread declares its own onUpdate, because that is the one case where behaviour really changes. The (string)null in BeginClass is only noise. I do need to confirm that the plain null still resolves to the same BeginClass overload and does not become ambiguous.

The same cleanup goes into the XYNetwork, socket, SKAsset, ButtonEx and AccessToken wrappers so the generated bindings stay consistent. A test should call onUpdate from Lua on an SKThread and check that the expected implementation runs with both float arguments.